The golf test scene leaves its colour theme at defaults. Text coloured from the theme, including the timer, is fully clear, so a player could not read it. Now that the harness's screen dump lists only text a user can see, the timer drops out of it. The scene should use readable colours, much as a real game theme would.

The setup creates a ColorController and gives it a fresh ColorTheme, then discards the reference. Every theme field keeps its default. For textPrimary that default is clear, so the timer's texts have alpha 0. Screen() now skips any Text whose colour alpha is 0 or that sits under a CanvasGroup at alpha 0, so golf assertions on the timer would fail even though the game logic is fine. Faking visibility in the harness would defeat the point of that filter. The fix belongs in the scene: keep the theme in a local and set textPrimary to white.

While the theme is in hand, I also give backgroundGradient1 a colour, a darker green. That field probably drives the cover shown on the way home. I should check whether a clear default there hides or confuses anything, given that Click now taps whatever lies on top at the button's centre. Other theme fields stay at their defaults and need a look only if a test depends on them. The tests should pin down two things: the timer text appears in Screen() during play, and the exit back home still works through the new tap-based Click.